In DocFormatter, the local variable that holds the short phrase following a tail match is called `powered`. That name looks left over from one specific phrasing and misleads readers. It should be renamed so it describes what it holds, with behavior left exactly as it is.

When `tailMatch` succeeds, the code takes the part of `head` after the match and drops a trailing period. It counts the words, and if there are between one and four, it trims `head` back to the end of the match. It then inserts that phrase at position 0 of `fragments`. The variables doing this are `powered` and `poweredWords`. They suggest the logic only handles a "powered by" style phrase, but the code works on any short phrase that follows the match. That mismatch is confusing, so I'm renaming them to `tailPhrase` and `tailWords` to line up with `tailMatch`.

This is a rename only. The slicing, the period stripping, the 1 to 4 word bounds, and the insert at index 0 all stay the same. Both names are locals inside this block, so nothing else in the file needs to change. Existing tests for tail-phrase extraction should keep passing without changes. No new test is needed, though a check that a short trailing phrase still moves to the front of the fragments would guard the behavior.